Under Mono the main splash screen misbehaves. Clicking its website link should open the page in the user's browser. When the program is not activated, dismissing the notice should end the program with the same clean shutdown that closing the main window gives.

lblWebsite_Click passes the address straight to System.Diagnostics.Process.Start. Under Mono that probably does not hand a URL to the desktop's browser as Windows does. frmSplash's folder and link handlers are moving to WindowsShell.Open, so this form should use it too. The registration branch of CheckStartUpOptions shows the message and then calls Application.Exit. On Mono, Application.Exit raises no FormClosed, so the shutdown that closing frmSplash performs never runs and the program may not end cleanly.

I am replacing that call with OnEnd, the routine that closing frmSplash goes through. Raising a close event would depend on Mono's behaviour, which is the thing that fails here. After OnEnd the function still sets CheckStartUpOptions to False and exits. I still need to check that OnEnd is reachable from this form and does not run a second time if a close event follows later. A test should show that clicking the label opens the page without throwing, and that dismissing the notice ends the program through OnEnd.